When the Wal grid is saved, the order's column is written as a plain JSON array. The loader reads that column as a keyed dictionary of entries, so saved rows do not come back after a reload. The save should write the shape the loader expects.

Right now SaveDataGridWalStateAndUpdateDisplay serializes JsonArray directly with JsonModule.SerializeIntoJsonString and writes that string into the active orders table. The comment where each dict is added to JsonArray already notes that the loader, DataLoadWal, reads the column as a keyed dictionary of entries. The array form does not match it, so a round trip loses data or fails. The Dilna, Grafika and Instalace save methods have the same mismatch with their own loaders, and I'm fixing those the same way.

I'll fix the writer instead of the loader, because other orders and tabs probably already rely on the dictionary format. Each entry is serialized to its own string and stored under a 1-based string key ("1", "2", …). The outer dictionary is then serialized. I'll also update the outdated comment in the loop. A test should save several rows, reload them, and check that the order and field values survive. It should also cover an empty grid, which gives an empty dictionary.